In PetSpiderOrcActiveState, the swing and casting effects are created with a forced cast to SimpleParticle on whatever ParticleManager.CreateParticle returns. This is redundant and fragile, and it can fail if the returned particle is some other kind. The fields should take the manager's result directly, with no explicit conversion, and the effect behaviour should stay the same.

Right now, when the "swing" key event arrives, the state calls CreateParticle with the effect path key, the "AssetBundleCacheNoDelete" cache tag and the owner's transform. On StartAni, when the sender is the pet itself, it does the same with the "casting" key and the right hand. In both places it casts the result to SimpleParticle before storing it in _swingParticle or _castingParticle. Those explicit casts are the only problem I'm addressing: they assume a concrete type the manager may not promise. Depending on how CreateParticle's return type and the two fields are declared, the cast either does nothing or can throw at runtime.

I'll drop the casts and assign the call's result directly. I'm not changing the field types, because that could ripple into the code that later stops or releases these particles, probably around EndAni. I still need to check that the fields' declared types match what CreateParticle returns, or the assignment won't compile. A test should check that a swing event and a pet-sent StartAni each populate their field, and that a StartAni from another sender leaves _castingParticle untouched.